The Geis shipping tests do not really place their orders through the shop. After choosing the Geis option on the shipping method page, the test helper builds the order straight in the database from the cart and the selected shipping option, then publishes the order-placed event by hand. That hand-made order can drift from what the shop's checkout actually produces, so the tests may pass while real checkout behaves differently. The tests should finish checkout as a customer would: pick a payment method (the QR payment plugin), confirm, and use the order that the shop creates.

Today CheckoutAsync saves the shipping address as the Geis pickup choice and posts the Geis option to /checkout/shippingmethod. It checks that the customer lands on /checkout/paymentmethod, then hands off to PlaceOrderAsync. That helper opens a service scope and loads customer 2 and the selected shipping option from generic attributes. It reads the cart and products, builds an Order with a few hand-picked fields, and inserts the order items with prices and weights computed inline. It deletes the cart items and publishes OrderPlacedEvent. That is my own partial copy of the host's order placing. It leaves out subtotals, tax, payment status, addresses copied as order addresses, and whatever else the real order processing service does. It also ignores the ordering of other event consumers. The Geis plugin's behaviour on order placement, such as linking its draft row to the order, is only exercised against this imitation.

The fix is to drive the remaining checkout steps through the browser. After the shipping method, I post paymentmethod = "Fendalia.Plugin.Payments.QRPayment" to /checkout/paymentmethod, then post an empty form to /checkout/confirm. The confirm step should redirect to the completed page, whose last URL segment is the order id. I parse that segment for the id. I considered keeping PlaceOrderAsync and just filling more fields, or calling the order processing service from the service scope. Both still bypass the controller flow, the QR payment plugin and the checkout state kept in the customer's session, so the browser route is the honest one.

Parsing the last URI segment is the fragile part. If confirm fails validation or the payment method is not accepted, the final URL will not end in a number and int.Parse throws. That gives a loud failure, which is acceptable, though a clearer assertion on the path could help later. I am assuming the completed route has the order id as its final segment. I also assume the QR payment plugin needs no payment info form, because the confirm post sends nothing. Both need a look when running. I also don't check the response to the payment method post; if it goes wrong, confirm will fail anyway.

Since the order now comes from the customer's own session, CheckoutAsync no longer needs the Shop. I drop that parameter and update every caller: the draft-linking test, the admin add-shipment panel test, the refused-route test for zip 21000, and the two tracking/shipment tests. The Nop.Core.Domain.Orders and Nop.Core.Events usings become unused and go. The remaining usings, like the generic attribute service and repositories, are still used elsewhere in the file.

The existing assertions now act as the real check. After checkout, the single Geis row must be LinkedToNopOrder with the returned orderId, shipping method 3, weight 36, price 844 and currency CZK. These values were previously tied to my hand-built order. If the real order computes weight or currency differently, this test will show it, and that is the point. The admin pages fetched by orderId, such as AddShipment and the Geis shipment configuration panel, also confirm that the id parsed from the URL is a real order.

No production code changes here. The test project probably needs the QR payment plugin installed and active in the Shop fixture, so I should check that the fixture loads it and that it is available for the store and the CZ address.